Callers that need a report view definition by its ID have to build and load it themselves and then tell "no such report" apart from "the lookup failed". I want one shared way to fetch a report view definition by ID that returns nothing when none exists and flags errors when the load fails, so every caller handles those two cases the same way. Separately, callers asking for the version string with revision should not have to pass a flag just to get the default full version.

Right now the class offers GetVersionNumber and GetVersionNumberRevision, and the latter always needs an explicit includeRevision argument even though the full version is the natural default. I'll give that parameter a default of true; existing calls that pass a value keep working. For report views, I'll add a helper that constructs a talvilixReportView for the ID, calls GetData, and if that returns false sets the caller's errors flag and returns null. If the data loads but RecordFound is false, it returns null without touching errors. Using a ref bool lets callers gather errors from several lookups, probably matching how the other callers already handle this, which still needs a look.

Callers that currently build talvilixReportView inline should probably switch to the helper; they are worth a look. A test should cover three cases: a found report comes back non-null with errors unchanged, a missing ID gives null with errors still false, and a failed GetData gives null with errors set to true. It should also check that errors already true before the call stays true after a successful lookup.